Enemy sound volume fades with the player's horizontal distance: full volume within 10 units, silent at 30 or more. Jackal and every other enemy write these numbers out by hand. They should come from one shared place, so that tuning the falloff means editing one spot and not a dozen copies.

In Jackal, the crocodile-guard clip's volume comes from the horizontal gap to LevelFSM.player minus 10, divided by 20. That value is fed to Mathf.Lerp(1, 0, …), and Lerp clamps, so the sound is full volume inside 10 units and zero past 30. The same formula is copied into Monkey, MonkeyBullet, CrocodileGuard, Lobster, Totem, Seal, CrocodileShaman, Crab and Cobra. Some copies write the numbers as ints and some as floats. The names vary too: r, m, dist, distance. Nothing guarantees they agree.

I'll move the two numbers into settings as SOUND_FADE_MIN_DISTANCE (the 10-unit near range) and SOUND_FADE_DELTA_DISTANCE (the 20-unit span). Every call site reads them, and I'll rename the locals to distance where that's cheap. A shared helper function would cut more repetition. Keeping the formula inline is the smaller change and still fixes the tuning problem. Behaviour should stay the same as long as both constants are floats holding 10 and 20. If they were ints, Monkey-style expressions would still divide as floats, because Mathf.Abs returns a float. The delta must also never be zero. A test should confirm volume 1 at 10 units, 0.5 at 20 and 0 at 30 or more.